The tutorial panel still fetches atlases with AssetBundleFileManager's id-based Get2 and releases them with Unload2. The rest of the UI code is moving to the plain Get and Unload names for id-based access. This file should match, so that one naming is used for loading by id across the project and the "2" variants can be retired.

This file reads an atlas for the current tutorial page in two places: paging uses res._atlases[_nowPage], and the initial show uses res._atlases[0] inside the length check. Both read the GameObject with Get2<GameObject>, take its UIAtlas and set the sprite name. The cleanup loop calls Unload2 for every atlas label greater than zero, then waits a frame. Other callers in the project (TutorialManager, the mini-atlas and card-thumbnail code, the stand-image code, CheckScenarioFlow) are switching the same calls to Get and Unload with the same integer-id arguments. The likely plan is an id-taking overload of Get and Unload on AssetBundleFileManager, next to the handle-based Unload. I still need to confirm that overload exists and behaves like Get2/Unload2.

I'm keeping this to a rename, with no other change in behaviour. Callers still rely on ShowProc having loaded the bundle first, and the guards stay as they are: the 0 < assetLabel check and the empty-array case for InGame. Any remaining Get2/Unload2 uses elsewhere also need a look. A test should open a multi-page tutorial, page through it, close it, and confirm the atlases show and are released as before.